The property type and value classes name data types inconsistently. Some speak of Varchar, String, DateTime, CategoricalList or CategoricalInteger. The property type even treats the Empty data type as the categorical one. None of this matches the data type set the rest of the business layer now uses: Text, MultilineText, Url, ImageUrl, Date, Bool, BoolYesNo, BoolOnOff, Integer, Guid and Categorical. A categorical property type should be recognised as categorical, should accept and require its categorical id, and should agree with how values are stored and read. A new property type should start out as plain text.

Today `PropertyType` starts `m_dataType` at `DataTypeEnum.Varchar` and uses `DataTypeEnum.Empty` to mean categorical. `IsDataTypeCategorical` is true only for Empty. The `DataType` setter clears `CategoricalDataTypeId` whenever the type is not Empty. The `CategoricalDataTypeId` setter ignores a non-empty id unless the type is Empty. The categorical name getter returns an empty string for anything but Empty. The validation rule only demands an id when the type is Empty.

That clashes with the value-side code, which switches on `DataTypeEnum.Categorical` to store the chosen item's integer and to map it to display text. A property type set to Categorical would therefore not count as categorical here. Its id would be wiped by the setter and refused by the guard, the required rule would never fire, and the value code would later have no categorical id to look up.

I am replacing the categorical sentinel with `DataTypeEnum.Categorical` in all five checks. I am also making `DataTypeEnum.Text` the default. I could keep Empty as an alias or map between the two vocabularies, but that would leave two meanings for one concept and keep the mismatch alive. The sibling files are moving to the same names, so one consistent set is cleaner. The comments in the setters still talk about Empty and will read wrongly afterwards, so they need a look.

Edge cases: clearing the id to `Guid.Empty` must stay accepted for every type, because the `DataType` setter relies on that when switching to a basic type. The categorical name must stay empty for non-categorical types even if a stale id lingers. If data types are persisted as enum values, the numbering of the renamed members probably needs checking so that stored rows keep their meaning.

Tests should cover the following. A new `PropertyType` reports Text and is not categorical. Setting Categorical makes `IsDataTypeCategorical` true and lets a non-empty id stick. Switching back to Text clears the id. A Categorical type with an empty id fails the required rule, and the same empty id on Text does not.